The terrain class still uses the old graphics API: it clones effects with a device argument, builds vertex declarations against the device, calls Begin/End on effects and passes, sets culling through RenderState, and works out counts from SizeInBytes. None of this compiles against the graphics framework the rest of the game is moving to, alongside the water, billboard and particle code. The terrain needs to build and draw on the new API. It should look the same as before: the same multitextured mesh and vertex layout, culling on only for the terrain, and the caller's effect left untouched.

Right now the terrain clones the Effect it is given by passing Game1.graphics.GraphicsDevice to Clone. It creates its VertexDeclaration from the device and VertexMultitextured.VertexElements. It sizes the vertex buffer in bytes and the index buffer with typeof(int). Each draw sets RenderState.CullMode, wraps the passes in effect.Begin/End and P.Begin/End, binds the stream with Vertices[0].SetSource using an explicit stride, sets the VertexDeclaration on the device, and draws with a vertex count and a triangle count. noVertices and noTriangles come from SizeInBytes divided by the vertex size or by sizeof(int).

All of that is the older API. The new one removes the device-bound pieces. Effects are cloned without a device. A vertex declaration is part of the buffer. Render state comes as immutable state objects. Passes are applied rather than begun and ended. Buffers report element counts instead of byte sizes. So this is mostly a mechanical port, and I follow the same pattern as the water and billboard code so the whole project moves together.

For the vertex format, I drop the stream index and VertexElementMethod from each VertexElement. Each element keeps its offset, format, usage and usage index: position at 0, normal at sizeof(float)*3, the first Vector4 texture coordinate at sizeof(float)*6 and the second at sizeof(float)*10. That places the last element's end at 56 bytes, which matches the existing SizeInBytes of 14*4. The stride the declaration infers should therefore equal the one the old SetSource call passed. CopyToTerrainBuffers builds the VertexBuffer from a declaration over those elements plus vertices.Length. terrainVertexDeclaration then just reads it back from terrainVertexBuffer.VertexDeclaration; I could build a second declaration, but reading it from the buffer means there is only one place to get it wrong. The index buffer keeps 32-bit indices through IndexElementSize.ThirtyTwoBits, because the existing comment relies on addressing more than 65535 vertices. It probably needs a check that the game runs under a graphics profile that allows 32-bit indices.

The counts become terrainVertexBuffer.VertexCount and terrainIndexBuffer.IndexCount / 3. The existing example must still hold: a 128x128 map gives 16384 vertices and 32258 triangles. Both Draw overloads set RasterizerState.CullClockwise first and RasterizerState.CullNone afterwards, in place of the two CullMode values. That keeps the rule that only terrain drawing is culled. Inside the pass loop I call P.Apply, then SetVertexBuffer and Indices, then DrawIndexedPrimitives with base vertex 0, start index 0 and noTriangles. In this form noVertices is not passed anymore. I still compute it, but it is effectively unused, and that is worth noting.

The surrounding code has to change in the same sweep. Billboards move to VertexCount and BlendState/DepthStencilState, water moves to the new RenderTarget2D constructor, and the particle system calls Clone with no argument. Anything else in the project that sets CullMode or relies on the old Begin/End ordering around terrain drawing still needs a look. The effect parameters set in the constructor and in Draw (xWorld, xCamPos, xFrustum, the MultiTextured technique) keep the same names, so the shader side should be unaffected.

A test should check that building the terrain from a 128x128 map gives noVertices of 16384 and noTriangles of 32258. It should also check that the device's RasterizerState is CullNone after either Draw overload returns, and that setting parameters on the terrain's cloned effect leaves the caller's Effect unchanged. A visual check should confirm that both texture-coordinate channels still reach the shader, which shows the element offsets survived the port.